The cash counter tests for the cake, sweet and cleaning goods managers each repeat the same long wiring of texts, camera, scanner, printer, barcodes, sounds, characters and spark before starting. The copies have drifted apart. Setting up a counter should happen once and stay consistent.

Each counter test fills the same fields on its manager: barTxt1, barTxt2, rateDisp, cam, scanner, nextBtn, printer, barCode1, barCode2, revSnd, scanSnd, chars, ar and spark. Then it runs the manager. The copies already differ. The cake test hides the scanner at (0, 300) and the printer at (0, 800), while the cleaning test makes the scanner a visible Obj(0, 300) and hides the printer with no position. I want one protected helper on Scene that takes the manager as dynamic. The managers probably share no base type, and dynamic lets one helper set the same-named fields without adding an interface to game code just for tests. It ends with Run((GameObject)c.gameObject), which matches what Run(c) does for a component.

Only the shared fields move into the helper. Per-manager fields such as tItem, cake, basketItem and tableItem stay in each test, set before the call. The cleaning counter now gets a hidden scanner and a positioned printer, so I still need to check whether CashCleanManager depends on the scanner starting visible. The test right after start, which asserts that chars[tempVariable.cleanCharNo] is shown, must still pass. The sweet counter's setup probably needs the same replacement.